When a report page is opened through a route that names a specific report, for example "detail" instead of the default "summary", the page still opens with its first tab selected. It should open on the named report's tab, so that links land where they point. After that first view, the user must still be able to switch tabs freely.

The page already has a route parameter, ReportType, and an IsType helper that treats a missing value as "summary" and compares case-insensitively. Nothing uses the route to choose the active tab, though, so the tab component keeps its default, which is probably the first tab. I plan to find the route's position in the ordered tab names ("summary", "detail") with Array.FindIndex and IsType. Then I call tab.ActiveTab(index), but only on firstRender and only when the index is greater than 0. Index 0 is already the default, and -1 means the type is unknown, so neither needs a call.

The tab reference exists only after rendering, which is why OnAfterRender is the place for this and not OnParametersSet. Limiting it to the first render matters. If it ran on every render, it would keep forcing the tab back after the user clicks. The order of the names has to match the tab order in the markup, and that still needs a check. The other report pages get the same override with their own name lists. A test could open the page with "detail" and check that the second tab is active, then switch tabs, re-render, and confirm the user's choice is kept.